The Billing code has piled up `using` directives for namespaces it no longer touches, such as logging, formatting handlers, the memory server and configuration. These clutter every file and tie the module to assemblies it doesn't need. Trim each file's imports to what it actually uses, so the Billing code compiles cleanly against the current framework.

This file imports a long list of Welririx namespaces: Logging, UniFormatHandler, the telephone, format and phone-number handlers under UI.Web, Upgrade, MemoryServer, Framework and Configuration. Probably none of these are referenced here, so I'm dropping them and keeping System.Text, System.Web.UI, Core, Resources, UI.Web, UI.Web.Controls, Core.Business, the root Welririx namespace and the PropertyGroup pair. I'm pruning file by file, not adding project-wide imports, because keeping each file's dependencies explicit is the point.

Other Billing files get the same cleanup. A few need `Welririx.UI.Web` added, and a few calls have to follow current framework names: `OrderByDirection.Ascending`, `ComparisonOperator.Equal` and `GetControlValueContaining`. The real test is whether the whole Billing project builds. I still need to check that no type or extension method in this file quietly relied on one of the dropped namespaces.